The incoming-call toast plays its own notification sound on top of the app's ringtone, so an incoming call sounds twice. A second call that comes in while one is already active is also announced with a toast sound, but it should not ring. The toast should stay silent.

Right now the incoming-call notification is built with AddText, two buttons ("Annehmen" and "Ablehnen") and SetScenario(AppNotificationScenario.IncomingCall), tagged "anruf-" plus the call id. Nothing sets its audio, so Windows plays whatever sound it uses for that scenario. The app already rings through the RingtonePlayer, so the two overlap. For a call waiting behind an active one, the toast is probably the only thing that still makes noise, and it shouldn't. Muting the toast itself with MuteAudio() on the builder solves both cases in one place.

I keep the IncomingCall scenario so the toast still stays on screen with its buttons. The comment has to say why the toast is silent, so nobody re-enables the sound later. ClearIncomingCall does not change. A test can only check that the built notification has its audio muted and the scenario kept. I also still need to confirm that the RingtonePlayer really stays quiet when a second call arrives.